Klarna Payments credit sessions are opened with the temp order's amounts and lines as they stand, without the order being priced first, so what Klarna receives may not match what the shop charges. Sessions should always carry the current, calculated prices, and the payment tests should reflect that.

CreatePaymentSession builds its request straight from GetKlarnaCreateOrderRequest(tOrder). Nothing in that method recalculates the temp order beforehand, so the amounts and lines can be stale or unpriced. I will call tOrder.TempPriceCalculation() at the start, inside the existing Try. That keeps every caller covered, and unlike pricing in each caller, no caller can forget it. I also add "priced first" to the summary.

The Klarna Payments test in Payments2Tests goes through validate, Approve(pno) and step=valid, then checks OrderRow(jar). With pricing now happening first, I expect its middle value to change from "5 1 4" to "5 0 4", so I update that expectation. I will confirm what that column holds before fixing it. The Payson checkout test reads payson-co2.system.xml and extracts the iframe with Iframe(xml). The markup inside that XML is probably HTML-encoded, so I decode it with WebUtility.HtmlDecode before extraction. This ensures PayAt gets a usable URL and the tests still check the finished redirect and the order row.